The SA500 stock ranking report (在庫順位表) cannot be opened or printed yet. Its screen's client code does not build in this project. It should compile and run against the stock-ranking data, so users can rank stock by amount, optionally per warehouse, and print to PDF.

The SA500 screen file imports four namespaces: TORMETO.Pelrinix.ClientProxy.Report, TORMETO.Pelrinix.Common.Db, TORMETO.Pelrinix.Common.Utilities and TORMETO.Pelrinix.BusinessEntity.DataSetExtensions. These probably do not exist in this project, so the directives alone stop the build. The pieces the screen needs come with this work. The client proxy and its factory sit directly in TORMETO.Pelrinix.ClientProxy, and the row and condition entities sit in TORMETO.Pelrinix.BusinessEntity. The file already imports both of those namespaces. So I drop the four directives rather than create empty placeholder namespaces just to satisfy them. I leave blank lines where they stood, so the rest of the file keeps its line positions.

I still need to check that nothing in the file uses an extension method or helper from those namespaces. If something does, removing the import just moves the error. A test should do the following. It launches the SA500 MainForm and caps JuniMax at 2. It checks the ranked rows, with B1 first, A1 second, C1 grouped as out of ranking (Junigai), and the total row. It turns on IsSokoGoto and checks that rows group by warehouse. Finally it checks that the PDF output succeeds.